In a grid, double-clicking a row runs the grid's double-click rule even when the navigation bar's button for that same rule (typically Select) is disabled. So the user can trigger through the grid an action the page has just turned off. A double-click should behave like the bar button of the same rule: while that button is disabled, double-clicking a row does nothing.

Today the grid's row rendering writes an ondblclick handler that calls wxGridAction with DblClickRule whenever that rule is set. It never checks whether the page has disabled the rule anywhere. The bar's buttons keep their disabled state in ViewState, keyed by internal name. So I need to ask the page's NavigationBars whether any button carrying DblClickRule is disabled. I'll add an internal IsRuleDisabled(rule) on NavigationBar, which checks its items for a matching Rule whose button IsButtonDisabled. In the grid I'll compute a dblClick flag next to the existing iconClick flag, using page.FindAll<NavigationBar>(), and only emit ondblclick when the flag is true.

The iconClick check is a little different: it asks the applet whether it has the rule. I could mirror that, but the applet having a rule says nothing about whether it is disabled right now. Only the bar's state answers that. When there is no Page, I keep today's behaviour and emit the handler. Enabled is probably often set with lowercase or other spellings, so SetAttribute should compare "Enabled"/"Visible" case-insensitively. Otherwise a disable set that way would be missed. A test should disable the bar's Select button and assert that rendered rows carry no ondblclick, then re-enable it and see the handler return.